Nothing confirms that saving a WMTS layer through the writer config connector keeps the right tile matrices. When the capabilities offer several matrix sets, the stored layer should hold only the matrices of the set it uses, in their original order and with their scale denominators. Otherwise tiles could be requested at the wrong zoom levels.

AddUpdateWMTSLayer takes a matrix set identifier ("grid" here) along with a WMTSSettings object whose MatrixSets list can hold several WMTSMatrixSetInfo entries, each with its own Matrices. The saved WMTS overlay exposes MatrixIds. The mapping from the chosen set to those MatrixIds has no test yet. A mix-up such as taking the first set, merging all sets, or dropping the scale denominators would go unnoticed. I am only adding a test. If it exposes a wrong mapping, the connector will need a separate look.

In the test I build two sets, "grid" and "other", each with two matrices whose identifiers carry the set name as a prefix. This makes any leak from the wrong set visible. I give the two matrices within each set different scale denominators so a lost or swapped value fails the test. I save the layer into "main" and reload it with ResetMapConfiguration, so the check reads the persisted configuration rather than an in-memory object. The test then asserts that the layer's MatrixIds identifiers are exactly "grid:0" and "grid:1", in that order, and that the second matrix kept its 500000 denominator.